Two problems in the POV utilities. Version detection checks the absolute installation elevation parameter twice and never checks the absolute top elevation, so a family missing that parameter can still be classed as version 2. Separately, reading an element's level name crashes when the stored level id no longer resolves to an element. Both paths should behave correctly.

The version 2 check is a chain of isParameterExist calls on _famiIns. MC_Installation_Elevation_abs_V2 appears in it twice, while MC_Top_Elevation_abs_V2 is never checked. This is clearly a copy-paste slip. The fix is to make the last check test MC_Top_Elevation_abs_V2, so POVVersion.version2 is returned only when every V2 parameter exists. Families that lack the absolute top elevation will then fall through to whatever comes after this check. That path probably deserves a look, to confirm it handles them sensibly.

In the two level-name lookups, a valid eId is passed to _elem.Document.GetElement and pElem.Name is read straight away. GetElement can return null for an id that no longer points to an element, and then the code throws a NullReferenceException. In that case I'll return LevelParam.AsValueString(), which is what the InvalidElementId branch already does. Reusing that existing fallback keeps the output consistent and avoids adding a new error path. Tests should cover three cases: a family with all V2 parameters except the absolute top elevation is not reported as version 2, an unresolvable level id returns the parameter's value string, and a normal level still returns its Name.